The Dictionary page misbehaves on Android when the pickers are used the way people really use them. If the category picker is opened and closed without choosing anything, the page throws. Choosing "Items" throws too, until a room, a section and a type have all been picked. Rows offer Edit and Delete only through tap-then-menu, although a long press is the usual gesture. I want dismissing or part-filling the pickers to leave the page quietly as it is, and long-press Edit and Delete to work. The UI test should reproduce real picker behaviour so these failures cannot come back.

Today the dictionary UI test drives the page by assigning SelectedItem on each picker directly. It picks "Colours" first, then fills in Items with "Lounge", "Fixtures" and "room". It reaches Edit and Delete only by tapping a row and choosing from the menu popup. That is not what happens on a device. Android's picker opens a dialog that focuses the control, possibly sets a value, and raises Unfocused when the dialog closes. The page's reload handler, gxd, is probably what listens for that. It calls ToString on drpSelectCategory.SelectedItem with no null check. In the Items branch it also calls ToString on drpRooms, drpSection and drpType. So a cancelled dialog, or a category chosen before the other three pickers, throws a null reference. Because the test sets values in the right order and never raises focus changes, it never hits that path.

The handler needs null guards. If no category is chosen, it returns. If Items is chosen but any of room, section or type is missing, it skips the reload. Inspection Items and Inspection Comments also index drpRooms, so they are only entered when a group is chosen. Returning early is better than defaulting to some category, because the list should simply stay as it is until the choice is complete.

In the test I want a Pick helper that mimics the Android sequence. Through IVisualElementController it sets IsFocusedPropertyKey to true, assigns the item unless it is null, meaning cancelled, and then sets the key back to false. I will run the Items path first. It starts with a cancelled category pick, then picks category, room and section one at a time, so each Unfocused fires while later pickers are still empty. That checks the category and Items guards in turn, and only afterwards does the test switch to Colours.

For long press, rows need context actions for Edit and Delete. The page needs a handler, which I'll call OnContextActionClicked. It reads the MenuItem's BindingContext as the Dictionary entry and its CommandParameter as the option, and forwards both to the existing OnDictionaryOptionSelected. That way both gestures share one code path. The ItemTemplate probably needs those ContextActions wired with Text and CommandParameter, so that still needs a look. The test cannot long-press. Instead it builds a cell from list.ItemTemplate and binds it to the single Dictionary with the row's name. It then activates the action whose Text matches through IMenuItemController.

Keep currently hard-codes tap-then-choose. I'll give it a choose callback of type Action<string, string>. Items goes through LongPress and Colours goes through ByTap, so each gesture covers a full add, rename and delete cycle against the table and the list.

The test should also confirm the Items controls are actually on screen. The assertion only matters if something could hide them. A Shown helper walks up the Parent chain and requires IsVisible on every VisualElement along the way. With it, the test asserts that drpType is visible once a section is picked, and that the list and btnAddDictionary are visible before Keep runs. The test should pin down several things. A cancelled or partial pick does not throw. The Items list is exactly "Door" then "Window" for Lounge, Fixtures and room. Long-press Edit and Delete reach both the DictionaryService table and the list. Colours still lists "Magnolia" and still round-trips by tap.